The row-content checks in the list tests each repeat the same long chain that pulls a ListView row's cell texts. Some of them skip the name column and some do not: the medications import check includes "Niacin", while the vitals and BMI checks leave out the first column. This makes the tests hard to read and easy to get wrong. I want the row-value assertions written in one short, uniform way that always compares only the cells after the first column. What they verify should not change, and the first column should still be checked through the existing column helper.

Right now every row-content assertion in ListTests builds its expected-vs-actual comparison inline. It casts the row's SubItems to ListViewItem.ListViewSubItem, sometimes skips the first entry, maps each to its Text, and turns the result into an array. The vitals check after the CSV drop does this with Skip(1). The two BMI drop checks also skip the first column, and the BMI add check skips it and then takes four values. The medications drop check is the odd one out: it does not skip anything, so its expected array starts with "Niacin". That name is already asserted a line earlier through Texts(m.lvMedications), which reads column 0 across all rows.

The real issue is repetition, plus an inconsistency that it hides. Five near-identical lambda chains, with parameter names that vary between s and i, make it hard to see what each assertion checks. The mix of skipping and not skipping only shows up if you read each chain closely. A small private shared function beside Texts and SelectRows fixes both problems. I'll call it Values. It takes a ListViewItem and returns the texts of its cells after the first column as a String array. Each call site then shrinks to the expected values and Values(row).

I considered giving the helper an optional flag to include the first column, so the medications assertion could stay exactly as it is. I'd rather not. Texts already covers the name column for the whole list, so checking it again per row adds nothing. A single, fixed meaning is easier to trust. The medications expectation therefore drops "Niacin" and starts at "Cholesterol". It still pins every imported field: reason, type, dosage, when, where and comment.

The BMI add check only wants the first four value columns. I'll keep that as Values(...).Take(4) rather than add a count parameter. Take returns an IEnumerable instead of an array, so that assertion compares an array with a lazy sequence. That should still be a sequence-equality comparison, as it was for the array-to-array cases, but I should confirm it binds to the sequence overload and not to a plain object Equals. The expected data itself stays the same for vitals and BMI. The empty strings for missing pulse, respiration and BMI-derived fields stay where they are, because the helper only removes the leading cell. For a row with just one cell, Skip(1) gives an empty array, which is fine.

The helper should sit with the other private shared helpers near the top of the class and have a short doc comment, so readers know it excludes the first column. Separately, the shared test utility Ui.Field is being adjusted. It now searches only non-public instance fields and keeps the found FieldInfo instead of looking it up twice. Nothing in these assertions depends on that change, but tests that reach private form state through it should still be run.

As for what the tests should pin down, the assertions still have to check full per-row content after an import. For medications, that means all six non-name fields of the imported Niacin row. For vitals, it means blank fields for missing CSV values. For BMI, it means the computed BMI and classification plus the blanks when weight is absent. The first column for each list stays covered by the column-based Texts checks.